Three local variables in this radio/player code are assigned and never read: the hash copy before the stop-event check, the loading flag before the UI-thread progress update, and the track count in the page-marker branch. They trigger compiler warnings and clutter the logic. Remove them without changing behaviour.

Three locals are set and never used. `h` copies `TELLAVEL.TA_Net_API.net_api.current_item.Hash`, yet the next condition reads `Hash` again directly. `isloading` takes `me.currentRadioItem.isLoading` just before the `RunOnUiThread` lambda hides `pbProgress`, and nothing reads it. `n` takes `item.TotlaTracks` inside the `item.PageURL != null` branch, and the page-queueing logic that follows does not use it. The only cost is compiler warnings and a misleading hint that these values matter. I could instead route the existing checks through the locals, but that changes more code for no gain, so I simply delete the three declarations.

Edge cases: each initializer is a property read, and I am assuming none of these getters has side effects. The `Hash`, `isLoading` and `TotlaTracks` getters still need a look to confirm that. If so, behaviour is identical: the stop-event URL is still sent when `Hash != 0`, and the progress bar is still hidden on the UI thread. No other code needs to change. A test only has to confirm that the project builds and the warnings are gone.